Several loop and local variable names in the meta map code say the wrong thing. A GameStep is called `j`, and branch objects are called `nodeView`, `node` or `startNode`. This makes the code hard to read. Rename them so each name matches what it holds. Behaviour must not change.

In StartRacing the new GameStep is held in a variable called `j`. It gets Node, Branch, fog and virus flags and racing params, and then it is pushed onto _model.GameplaySteps. Nothing about `j` says it is a step, so I am renaming it `step`. The same problem shows up in the meta views. Loops over `Node.Next` call each item `nodeView` or `node`, but the items have a Destination, so they are branches. A loop over `FromOthers` calls its items `startNode`, but they have a Start, so they are incoming branches. Those become `branch` and `inBranch`. A loop over `AccessibleFromRoot` yields nodes and not views, so it becomes `node`.

All of these are local renames. No public member or type changes, so no callers elsewhere need updating. I still need to check that each new name does not collide with another local in the same scope, for example an existing `node` or `startNodeView`. No new test is needed, because logic does not change. The existing behaviour should still compile and behave the same.